The type describing each space returned from the spaces lookup has a vague name, and the loop that matches a booking's space name uses a one-letter variable. Rename both so it is clear each entry is a space, without changing how matching behaves.

Today the loop walks `spaces.data.list` with a variable called `l`. It compares `l.name` to `booking.parentSpaceId` exactly and case-sensitively, and on the first match it replaces `parentSpaceId` with `l.id` and breaks. Each element has type `Lists`, a plural name for a single entry with `id` and `name`. Together these make the code read as if it iterates lists of lists. Renaming the class to `Space` and the loop variable to `space` makes the intent clear. The comments about exact matching and first-wins on duplicate names still hold as written.

I rename the existing class rather than adding a new one beside it. I also update `Data.list` to `List<Space>`. That property name is kept, probably because it maps to the JSON field, while the class name plays no part in the JSON mapping, so deserialization should be unaffected. Other files that mention `Lists` still need checking, since the class is public. A test should confirm that matching is unchanged: "Room 12" with entry id "a1" gives "a1", a name with no match is left as it was, and with duplicate names the first entry wins.